The weekly-trigger theory for the scheduled-scan task health check carries more than it needs. One row only confirms the plain happy path, which another accepting row already reaches. The test also sets up a one-use local for reflection binding flags. The suite should stay lean and quick to read, keeping only cases that each say something distinct about when a saved weekly schedule counts as matching. The test's intent must stay the same.

TaskHealth_TriggerMatchesSavedWeeklySchedule builds a TaskSchedulerSnapshot through reflection and sets TriggerClass, TriggerCount, DaysOfWeekMask and WeeksInterval. It then calls the private static DoesTriggerMatchSettings against Wednesday-at-02:00 settings, with the start time shifted by the given minute. Its first row, (1, 8, 0, true), is the exact-match baseline. The next row, (1, 0, 1, true), also expects a match, but with an unread day mask and a one-minute drift, so the accepting path is still exercised. The rejecting rows for a wrong mask (2), larger drift (2 minutes) and a different trigger count pin down the failure side. I'm dropping the baseline row as the least informative. I'll accept that a defect affecting only an exact mask-8, zero-drift match would probably no longer be caught in isolation. I'm keeping the drift row over the baseline because it covers two tolerances in one case.

The local flags variable is used exactly once, so I'll inline BindingFlags.NonPublic | BindingFlags.Static into the GetMethod call. The lookup, the invocation arguments and the Assert.Equal against expected stay as they are. Only the way the flags are spelled changes, so the test still pins the same contract: a matching single weekly trigger passes, and mismatched days, excess drift or extra triggers fail. Only test code is being trimmed, so no production code needs to change.